In the range slider, decreasing the upper value from the keyboard can push MaxValue below MinValue, because the clamp only stops it at the overall Minimum. Once that happens the knobs stop moving and the range becomes inverted. Decreasing the maximum should stop at the current lower value.

The key handler that lowers MaxValue subtracts 5 when either Ctrl key is held and 1 otherwise. It then clamps the result against this.Minimum, the bottom of the whole track, and not against this.MinValue, the current lower knob. So repeated presses can drive MaxValue past MinValue down to Minimum. The existing comment already admits that RenderRangeByValue stops moving the knobs once MaxValue reaches MinValue or below. The cause is that the handler clamps against the wrong bound.

I'll clamp to MinValue so MaxValue never drops below it. Equality is still allowed, meaning the two knobs can meet. Because MinValue is probably never below Minimum, the old lower bound probably still holds indirectly. The assignments to MaxValue and ViewValue and the valueGrid visibility stay the same. A test should start with MaxValue a few units above MinValue, then press Down repeatedly with and without Ctrl, and check that MaxValue ends exactly at MinValue and never below. I should still check whether the matching handler that raises MinValue clamps to Maximum instead of MaxValue.